The time board control (hour, minute and optional second drop-downs) no longer fits the project's reworked HTML helpers. It still imports its static helpers through the `Smart` namespace and names its tags through enum members such as `HtmlTag.Element.div` and `HtmlTagSingle.Type.hidden`. The sibling controls, such as the date picker and day grid, are being moved to plain tag-name strings and an unqualified `Code` import. The time board should follow the same conventions, so the project builds consistently, while rendering exactly the same markup for every configuration it supports today.

Today `HtmlTimeBoard` pulls its static helpers in with `using static Smart.Code`. It builds its markup by passing enum members to the `HtmlTag` and `HtmlTagSingle` factories. The outer group is a `HtmlTag.Element.div`. The optional bound field is added with `AddSingle(..., HtmlTagSingle.Element.input, HtmlTagSingle.Type.hidden)`. The grid and its three `sp-c-4` columns are divs, and each drop-down is a `HtmlTag.Element.select`. None of the behaviour around these calls is in question: the `_Target` check, the length guards on `ActualValue`, and the `HasSecond` check all stay as they are.

The need comes from the wider move away from `Smart`-qualified helpers and tag enums. The date picker now writes `new HtmlTag(..., "div")` and `AddSingle(..., "input", "text")`. The day grid drops `HtmlTag.GetTag(HtmlTagName.DIV)` for `"div"`. Elsewhere `Smart.ResultType` becomes plain `ResultType`. `Code` is probably reachable without the `Smart` prefix now. This file has to follow, or it ends up as the odd one out against the helpers the rest of the project now uses.

I could keep the enums and add a conversion at each call site, or keep a small mapping helper local to this file. The other controls already pass literal tag names, though. A local shim would only keep alive a second way of naming tags that the project is leaving behind. So I switch the import to `using static Code`. I pass `"div"`, `"select"`, `"input"` and `"hidden"` directly, matching the forms the date picker and day grid use. The `Item.Id.ToString()` first argument stays as it is everywhere.

The main edge case is the exact text of each string, because it goes straight into the markup. The tag names must stay lowercase. The day grid's old `HtmlTagName.DIV` was uppercase in source, but the new code writes `"div"`, so lowercase is the convention. I assume the old enums rendered to these same lowercase names, but I still need to confirm that the string overloads of `HtmlTag` and `HtmlTagSingle` write the type argument as the input's `type` attribute, the way the enum version did. Otherwise the hidden input that carries the value, with its `data-name`, `data-default` and `value` attributes, could silently become visible or untyped. Every other place that calls these helpers or imports `Smart.Code` also has to be moved in the same sweep.

A test should render the time board in four cases: with and without a `_Target` attribute, and with and without `HasSecond`. It should check that the hidden input appears only when there is no target, and that its type is `hidden`. It should check that the grid always has three `sp-c-4` divs, with a `select` in the third only when `HasSecond` is set. The `ultra-data` values hour, minute and second should appear on the right selects. Comparing the output byte for byte against a known-good render would pin down that nothing visible changed.